When a spin hits a jackpot, the machine cannot show its jackpot win screen, because opening and closing that screen are not implemented. Players should see the screen with the amount they won, and whatever follows the screen should run once it closes.

Right now `AbstractJackpotWinScreen.Create` and `OnScreenClose` throw `NotImplementedException`. Any jackpot display path that reaches them fails, for regular wins and for the progressive bronze, silver and gold tiers alike. Each machine ships its own view. So `Create` loads the "JackpotWinScreen" prefab for the given machine tag through `ResourceManager.sharedManager.LoadPrefab`, instantiates it, and parents it under the caller's object. It then fills in the screen's `resourceRequestTag` and `winAmount`. I keep the caller's callback in a private field and have `OnScreenClose` invoke it. The screen's own close handling then returns control to whoever opened it, and the static factory does not have to follow the screen's lifetime. I also add a handler to the `Screen` component's `onClose`. It does nothing yet, and what calls `OnScreenClose` still needs a look.

The rest of the work is nearby. `ProgressiveJackpotsGUI` needs real label and mark updates. `Machine` should set up the progressive jackpots only after `machineGUI.setMachineSettings`, probably so the GUI exists when the values are pushed. Tests should run `DisplayJackpotWin` through reflection and wait 2.1 seconds. They should check that no engine exceptions occur and that the "WinAmount" text is the formatted win. Pharaohs' jackpot should go back to 100000. For Bamboo, bronze should reset to about 50000 and silver should keep rising.